Source files across the DealerDiagnosticSystem project carry stale `using` directives. Some are for namespaces that are no longer referenced, or probably no longer exist. This clutters the files, hides each file's real dependencies, and may produce warnings or errors. Each file should import only what it actually uses, with no change in behavior.

This ECU model file currently imports PRIVIVAN.DNL2.Common, PRIVIVAN.DNL2.Core.ClientInfo, PRIVIVAN.DNL2.Core.Protocols.Iso15765_4, DealerDiagnosticSystem.Views, and the Dtc and Security sub-namespaces under Models.ECU. I expect none of these are referenced by the code in the file. The ones it probably does need are System.Text, System.Threading, System.ComponentModel, PRIVIVAN.DNL2.Core, Core.Protocols and Core.Protocols.Iso14229, and those stay. Many other files in the project have the same kind of leftovers: J1587, DoIP, UDS, Utility and DAL namespaces. So this is one sweep across the project, not a fix for a single file.

The risk is removing a directive that an extension method or an unqualified type name quietly depends on. C# resolves both through `using`, so a missed dependency shows up as a compile error or, worse, as a different overload binding. I'll trim carefully, rebuild, and keep anything that breaks the build. The blank lines left where the groups were can stay for now. No runtime behavior should change, so the real check is a clean build with no new errors or warnings, followed by the existing tests passing unchanged.